On the OUG48 tranche payments report form, clicking the generate button again while a report is still being built crashes with an error. If building the report fails, the form also crashes instead of telling the user what went wrong. Both cases should be handled without crashing.

Right now the click handler builds `lista` from `_listaTemp` and calls `backgroundWorker.RunWorkerAsync(lista)` with no check. A second click while the worker is still running makes `RunWorkerAsync` throw `InvalidOperationException`. In `backgroundWorker_RunWorkerCompleted`, the code casts `e.Result` straight to `List<PlatiReportRow>`. If DoWork threw, reading `Result` throws `TargetInvocationException`, and the real error is lost. I'm guarding with `IsBusy` and simply returning, so the extra click is ignored and the run already in progress finishes. That is simpler than queuing or cancelling the running job. Disabling the button would also work, but then it would need re-enabling on every completion path.

In the completed handler I check `e.Error` first. If it is set, I show its message in a `MessageBox` and return before `RunWorkerCompleted` touches `Result` or opens `RaportPlatiTranseOUG48`. A test should check two things. Clicking twice quickly does not throw and produces one report. A DoWork exception shows a message and opens no report form. Cancellation probably doesn't apply here, but I still need to confirm whether the worker supports cancellation.